The minigame scripts (forest, lion, snow, shark) and the level-unlock script show and hide objects by setting their localScale to freshly built all-ones or all-zeros vectors. The literals are written in several inconsistent styles: some use 1f, some 1, some 0f, some 0, and the spacing varies. This makes the intent harder to read and the scripts look inconsistent. I want every such show and hide to read the same way across these scripts, using Unity's standard unit and zero vectors, with no change in behavior.

In ForestAnimation, the fingerput_object_forest scale is reset to a full-size vector in five places: the setup block that also puts blade_Jungle at bladeUpPosition, and both branches of the failed and missed handlers, where isFirstFailed and isFirstMissed pick whether SetInstructionImage runs first. When the countdown starts, both inst_1_forest and fingerput_object_forest are shrunk to a zero vector right before MyGoMethod starts. Each of these builds its value with an explicit constructor. The values are the same everywhere, but the way they are written varies from file to file.

I'll use Vector3.one and Vector3.zero. They are Unity's built-in properties for exactly these values, and they state "full size" and "collapsed" more plainly than three literals do. I'm keeping this to a straight swap. I won't fold the identical if/else scale assignments together or add a show/hide helper. Those branches differ in other ways: the forest failed branch also zeroes randomBladeFallTime, and the first-time branches call SetInstructionImage. Restructuring them would be a separate change with its own risk. Each of these properties returns a new struct value, so assigning it to localScale behaves the same as the constructor did.

The same pattern is in LionAnimation, SnowAnimation, SharkAnimation, and the Lock children in UnlockAllLevels, so I'll apply the identical swap there too and the codebase stays uniform. There is no logic change. What matters is that the hint finger and instruction image still appear on reset and after a fail or miss, and still disappear at the 3-2-1-Go start. A quick play-through of each minigame should confirm that, along with checking that locked levels still hide their lock icons after unlock-all.